Game tests that exercise combat have to start from the full skirmish: an enemy wave, obstacles and collectibles are already on the field. That makes it hard to check a single interaction between a few chosen minions. Tests need a turn that starts on an empty field, where only the units the test places itself take part. The skirmish should also be fully set up before a test begins asserting.

Today StartSkirmish clicks through game selection, drags three factions into slots and clicks the start button, then returns straight away. Anything that finishes on a later frame may not be ready when the test begins asserting, so I want it to end with a one-second wait. Beyond that, a test that wants one footman hitting one skeleton still gets the enemy's planned wave from Common.enemy.Ai.EnemyGrid, plus the obstacles and collectibles, all mixed into the fight. The result depends on everything else on the board.

I plan a helper that starts the skirmish, clears the enemy grid, and destroys every interactable in Common.gameManager.interactableInGame that isn't a building. Buildings stay, because the game probably needs them as win and loss targets. After that it clicks StartTurn. I copy the units into an array before destroying any, so the loop doesn't iterate a collection that Destroy might change. A Units accessor helps here and in asserts. A Place helper summons a minion with AddMinion and moves it to PixelTerrain.GetTilePosition(column, lane). I can't pass a column to AddMinion, so moving the transform is the simplest way to set the position. Tests should check that only buildings remain after clearing and that placed minions land on the right tile.